By default, the port test monitor's secure connections offer SSL 3 and TLS 1.0 as well as TLS 1.1 and 1.2. The folded-in framework Default flags bring in those older protocols. Out of the box, the monitor should negotiate only TLS 1.1 and TLS 1.2.

Right now DefaultSecureProtocolsSetting is SslProtocols.Tls11 | SslProtocols.Tls12 | SslProtocols.Default. The doc comment itself says that on .NET Framework, Default means SSL 3 and TLS 1.0. So every handshake that relies on this default also advertises those older protocols. That goes beyond the intent, which is TLS 1.1 and 1.2. I will drop SslProtocols.Default from the OR and shorten the summary to say only TLS 1.1 and 1.2 are allowed. I could instead use SslProtocols.None and let the OS choose, but then the result would vary by machine and framework version. An explicit pair keeps the default predictable.

One edge case matters. An endpoint that speaks only TLS 1.0 or SSL 3 will now fail the handshake under the default. The name "Setting" suggests the value can be overridden, but I still need to check where this constant is used and whether users can widen it. A test should pin the default to exactly Tls11 | Tls12, with neither the Ssl3 nor the Tls flag set.